When the SQL query builder in the persistence layer walks a chain of relationships and emits joins, the alias given to the joined table can be wrong. The generated `join` clause then points at the wrong table alias, which produces broken or incorrect SQL. The alias should always be the one belonging to the table that is actually being joined.

While building join clauses, the code tracks aliases in the `joined` dictionary and formats `join [table] [alias] on [alias].[parentCol] = [tableAlias].[childCol]`. The table name comes from `m.Table.Name`, but the alias is looked up with `joined[childMap]`. When `childMap` and `m` differ, the clause names one table but labels it with another map's alias. The on-condition then refers to the wrong alias, or the lookup fails outright if `childMap` has no entry. The `parentTable` entry added just before uses `tableAlias` for the other side of the condition, so that side is already consistent.

The fix is to look up the alias with `m`, the same map the table name comes from. I still need to check that `m` is always present in `joined` at this point, because otherwise the lookup would throw. Deduplication compares the formatted string, so with the correct alias, duplicate joins are detected properly. A test should load a relationship path deeper than one level and assert that each join clause's alias matches its table, and that the SQL runs.